The back-navigation commands in the multi-adapter page model go to the wrong places. "Back to master overview", "back to cockpit" and the Bluetooth adapter screen are each tied to a communication mode, not to their pages. Each command should open its own screen.

Right now NavigateBackToMasterOverview, NavigateBackToCockpit and NavigateToBTAdapterScreen each call NavigateToSpecificPage with the current page and a Settings.Communication.CommunicationMode value: TCC, ValueScreen and SensorConfig. A communication mode describes how the device talks, not where the UI should go. Using it as a navigation key ties these buttons to whatever mapping happens to connect modes to pages. That mapping probably doesn't give the intended targets, or it leaks mode semantics into navigation.

NavigateToSpecificPage should instead get the navigation target it really means. That is NavigateDelegate.MasterOverview for the overview, NavigateDelegate.Dashboard for the cockpit, and NavigateDelegate.Scan for the adapter screen. I still need to check that NavigateToSpecificPage has an overload or parameter type that accepts NavigateDelegate and dispatches those three members. If it only takes the mode type, its signature needs a look. A test should confirm that each command reaches the intended page whatever CurrentPage is.